The design-time package should run under the example's new `ide` mode, which acts as the Delphi IDE. That mode registers the package and creates the editors by class. Today the property and component editors have no class reference the registry can use to make instances. Some also call dialogs and units that may not be available in every build. Both problems stop the package from loading and being exercised the way a developer would use it.

TExtendedTranslationsProperty currently has only an Edit and a constructor. Edit calls siTransEditor.TransEditorDlg with sfSelected, sfDesignTime and sfExtended. When the dialog returns true, it marks the designer modified and calls ChangeLanguage. To register the editor, the registry needs a PropertyEditorClass whose FInstanceTypeHandle points at this type. Each editor therefore gets a small nested factory with a static instance. I am doing the same in siPropEditors and the other editor files, so they all follow one pattern.

Building a generic factory from reflection would be another way. The per-class nested pattern is preferred because it matches the classes in other files. The dialog call depends on the translation editor, and that is tied to ISSUE7. I wrap it in #if ISSUE7 so the file compiles and registers without it. When the symbol is undefined, Edit still runs BuildList and does nothing further. A test should check that this editor shows up in the printed registry under its property.